The showroom form's code is hard to read and maintain because many of its fields carry meaningless names: the image viewer window, the text format and font used for the memory-usage caption, the maximum title length and ellipsis switch, the folders collected from a drag-and-drop, and many toolbar and menu controls. No one can tell what these members are without tracing every use. I want each of them to have a name that says what it holds, across every part of the form, with no change in behaviour, so later fixes can be made with confidence.

Right now the form refers to its image viewer as PGNOx2u8qt. CreateImageViewer builds an ImageViewerForm into that field and wires up the delete, edit, quick-edit and start-slideshow events. ViewImage creates the viewer lazily when the field is null, then sets FilesList, loads the current file and shows it as a dialog. The slideshow handler copies the viewer's FilesList into an array before calling StartSlideshow. InitializeTextFormat fills EaLOl82D65 with a centred StringFormat and qU0OChOLZN with a 7-point bold font. AUJmWDBpgA passes fc and N1sOXGSieK to TruncateText, and the three add-folder handlers all pass CCcOKxPvsC to AddFolders.

None of these names says anything about its role. The roles are clear from how the fields are used, though. The viewer field holds the image viewer. The format and font are only used to draw the memory-usage caption in showroom_Paint. The int and bool given to TruncateText are a maximum title length and an ellipsis switch. The folder collection is what the add-folder menu acts on, which I take to be the folders from a drag-and-drop. So I can rename them to imageViewer, progressFormat, progressFont, maxTitleLength, titleEllipsis and draggedFolders without guessing at their meaning. In the other partial files of the same class I give the controls names in the same style, such as btnFullScreen, toolTip, gcProgressControl, idleCommand, thumbnailMenuHeader, boardMenuHeader, the tsmi formation items, btnTouring, btnUnfocus, the rotate buttons, tbThumbnailSize and thumbnailSizeScale.

I am renaming rather than adding comments next to the old names. Comments would leave every call site as unreadable as before, and they drift out of date. A pure rename keeps behaviour exactly the same, and the compiler checks the whole job. This is a partial class split across several files, so each field's declaration, probably in the designer part, has to be renamed in the same step as every use. Any reference I miss fails the build instead of failing quietly. InitializeComponent probably also refers to these controls by field name, and that code needs the same update. The designer keys its generated code off those names, so I still need to check that it opens the form cleanly afterwards.

Comments and text that mention a field by name also need care, because the compiler will not catch them. The gcTimer_InVisible comment names fx, so it has to refer to gcProgressControl. Anything that looks fields up by string, through reflection, resource keys or serialised settings, needs a search before I rename. The formation items need care as well. The one I am calling tsmiCarousel is still enabled from ValidateBoardFormation with FormationTypes.Colosseum, like tsmiColosseum. I keep that call exactly as it is and only rename the field.

Some members keep their unclear names for now, including AUJmWDBpgA, wuJOwxEAPv, RBVmCmQWsk, hg, gx and gy, and the Resources accessors. Their purpose is less obvious from their use, and I would rather not give them a misleading name. TruncateText keeps its signature, and all call sites keep their arguments in the same order.

There is no new logic to test, so what a test must pin down is that nothing changed. The project must build. The form must open in the designer. ViewImage must still create the viewer once and reuse it. Starting a slideshow from the viewer must receive the same file list. Board and thumbnail titles must truncate as before. The memory-usage caption must still draw centred in the small bold font and hide when the timer sets the value to 100. The toolbar buttons must still enable and disable under the same conditions.